GetText can return null instead of a string. This happens when the raw part is empty or not requested and the translation is missing or not requested. Callers that display or append the text then have to guard against null or they fail. GetText should always return a string, and an empty one when there is no text.

GetText reads the mode flags and picks _textRaw and/or _textTranslated. If the raw part is null or empty, it returns the translated part as is. That part is null when the second flag is off, when mode is null or too short, or when _textTranslated is itself null. So a mode of "10" with no raw text, or a mode of "00", gives null. I prefer to coalesce to "" at that single return rather than make every caller check for null, because the doc comment is where the contract lives and I update it to promise "" when there is no text. The other returns are already non-null: a is returned only when it is non-empty, and the combined return is a concatenation.

The callers elsewhere are worth a look, since some probably have null checks that become redundant. Tests should cover "00", null and "" as modes, "10" with empty raw text, and "01" with a null translation, all returning "". They should also confirm that "11" still joins two non-empty parts with "\n".